In the ads script, the local variable that holds the remove-ads button image height is misspelled as "imgHieth". That makes the button layout code harder to read and search. Rename it to a correctly spelled name without changing how the button is placed or sized.

In the ads class, the layout code for the remove-ads button computes a 320 dp width and 50 dp height. It takes imgWidth from btnRemoveAdsOn.width and the height from btnRemoveAdsOff.height, stored in a local called imgHieth. It then scales both by width / imgWidth and builds positionButton so the button sits above the 50 dp bottom strip. The only problem is the misspelled local, which trips up anyone reading it or grepping for "height".

I'm renaming it to imgHeight in its declaration and at its two uses inside the Rect constructor. It is a method-local, so nothing outside needs to change. I'm deliberately not touching the mixed sources, width from the On texture and height from the Off texture, because that is a separate question and outside a pure rename. The computed Rect stays identical, so at most a quick visual check that the button still lands at the same spot is needed.